ClientContent cannot be built yet. Its content type and content are never written, and ending the table gives back a default offset instead of a real one. Messages that carry client content therefore come out empty or broken. The builder methods need to produce a proper table that readers can decode.

At the moment AddContentType and AddContent have empty bodies, and EndClientContent returns default(Offset<ClientContent>). Any caller that starts a ClientContent table, fills it and closes it gets nothing written and a meaningless offset back. The other generated tables I'm filling in follow the usual FlatBuffers pattern: each Add method writes one slot through the builder, and the End method calls builder.EndTable and wraps the result in an Offset. ClientContent should work the same way.

The union has two slots. The type tag goes in slot 0 as a byte cast from AnyClientContent, and the content offset goes in slot 1 through AddOffset, both with a default of 0. The doc comment says the tag decides how the content offset is read, so the slot order has to match what the reader expects. The reader's accessors probably still need a look to confirm that. I'm adding no Create helper here.

A test should build a piece of content, add the tag and the offset, end the table, and then read back the same type and content.